This view model still builds against the old RH.ProgramShell.Helpers namespace and uses the old OverwriteAlgorithm members DoD5220_22M and ContentRandomOnly. Those names no longer match the ALREVIO helpers and the current overwrite enum, so it needs updating to compile and keep its wipe choice.

Right now the file imports RH.ProgramShell.Helpers. Its private method picks the overwrite algorithm from IsFullOverride: OverwriteAlgorithm.DoD5220_22M for a full override, otherwise OverwriteAlgorithm.ContentRandomOnly. The helpers now live under ALREVIO.ProgramShell.Helpers. The enum members to use are DoD_3 and Random, so the old references probably no longer resolve. The fix is to switch the using directive and map the full case to DoD_3 and the other case to Random. I keep the IsFullOverride branching exactly as it is. Only the names change, not the decision.

The sibling main-window view model has the same method and needs the same two edits so both screens pick the same algorithm. Stale RH usings in other view models should go too. I still need to check that DoD_3 really is the multi-pass DoD scheme and that Random is a content-only random pass. If not, the user's chosen wipe strength would change quietly. A test should pin down that IsFullOverride true gives DoD_3 and false gives Random.